Strings whose UTF-8 encoding is longer than 32767 bytes break round-tripping through the binary Melmera codec. The length prefix comes back negative or wrong, and the values written after such a string are lost or misread. Long strings should decode to their full text when they fit in the 16-bit length. When they don't fit, they should be cut cleanly at a character boundary so that later values still decode.

Today WriteString computes a long byte count, casts it to short for WriteWord, and then writes every UTF-8 byte. Past 65535 bytes the prefix wraps around while the full payload still goes out, so the reader resyncs at the wrong place. On the reader side, ConsumeWord sign-extends, so 32768–65535 comes back negative. A negative length passes the remaining-length check and reaches ReadBytes. The fix is for ConsumeWord to return the value as unsigned. In the writer I cap byteSize at ushort.MaxValue, then step back while the byte at the cut position is a UTF-8 continuation byte (top bits 10). That way only whole characters are written. I write exactly byteSize bytes straight to the underlying writer instead of calling WriteBytes with the whole array.

Widening the prefix would be cleaner, but it changes the wire format, so I'm truncating instead. The cast (short)byteSize still gives the right 16 bits for values up to 65535. A test should round-trip 40000 'a's, which is above 32767 and not cut. It should also round-trip 40000 'é's, 80000 bytes, which must come back as 32767 characters. Finally, an int written afterwards must still decode.